Several behaviours have no regression coverage in the Part 043 test class, and each has a way to quietly go wrong. Re-saving a servitude after only changing its title must not drop its servient lands. A servitude drafted where the land's owner is not a party to the deed must still name that owner. The formality heading must call volumes "volumes" and lots "lots". A télé-actes flux already in its archive folder must not be overwritten. Older Perval records must convert fully to 4.1 without false validation errors. I want tests that pin all of this down.

These behaviours sit in separate areas: the Servitude/ServactBDD save path, RedactionEffetRelatif, Tahist's flux archiving and the Perval models with their validators. None of them has a test in Part043Tests yet. I am not changing production code here. I am adding facts that state the wanted outcome, so that a regression in any of these paths shows up. Where the current code already behaves correctly, the tests simply lock that in. Where it doesn't, they will show it, and I still need to run them and check.

The servitude cases need the most care. Some lazy loading probably sits behind ServactBDD.ImmeublesFondsServants, so a reloaded servitude that is saved without anyone touching that collection could be saved as if it had no lands. So the first test builds an acte with Sufb "SER", a saved Bien with an address, and a servitude with one FondServitude created through FondServitude.CreateFondServitude. It then reloads with LoadOrCreateFromActNum, changes only Titre, saves, and asserts that a fresh load still has exactly one servient land. Assert.Single is the right strength: it catches lands that vanish and also lands saved twice. The second servitude test attaches a Client who is not a party to the acte as the land's owner, reloads, calls UpdateRedaction and checks that the text carries "value='ROUX'". Going through a reload matters, because the owners must survive persistence and not just live in memory.

For the effet relatif heading I reuse the Copropriete helper with NANTES. I mark every lot IsVolume and attach one EffetRelatif, then expect "Concernant les volumes 12 et 31". I flip IsVolume back to false on the same object and expect "Concernant les lots 12 et 31". Using the same property in both runs shows the wording follows the flag and is not fixed.

The Teleactes test covers the case where the source path already equals its archive destination. I write a file straight into Tahist.GetHistoryDirectory(43, 9), call SauvegardeFlux with TypeFlux.RetourILD and require both a true result and an unchanged file content. Copying a file onto itself, or deleting it before copying, would make the content check fail. I delete the file afterwards so other tests in the shared fixture directory stay clean.

The Perval test groups four small checks. A 1975 house with PresenceJardin must map to EnumOni.Oui after Maj4_1. A BienAgricole with etang listed twice must come out with exactly one Etang entry in TypeTerresUi, so duplicates collapse and are not carried over. For 2008 rules, a BienViticole that has only SurfaceTerresAVigne filled in must raise no "SurfaceTerresAVigne" error, because that year has no presence question. The last check is the tricky edge: a house built exactly five years ago sits on the boundary of "less than five years". I loop over both true and false for MoinsDe5Ans and require that the Perval2008Warning rule set raises no "MoinsDe5Ans" warning for either answer. Otherwise one answer would be flagged wrongly, depending on the rounding. The year comes from DateTime.Now.Year, so the check stays on the boundary over time.

All of this fits in the existing class, next to the Facturation fact, using the shared Part043Database fixture and existing helpers such as MaisonPerval and Copropriete. No other file needs to change.